Some of the image utility helpers use local names that say nothing, or say the wrong thing, which makes them slow to read and easy to misuse. In the byte-align routine the input path is called `sSaveFileName3`, though it is the source being read. The per-image width padding is called `i_even`. A temporary string is assigned and never used. The TIFF page update and page delete helpers call their `TiffFile` `registerToInfo`. The code should read plainly, with names that match what each thing holds, and behaviour should stay exactly the same.

`BTByteAlignImage` takes two paths. The first is checked with `File.Exists`, opened read-only through an `AtalaFileStream`, and handed to `BTUtilities.BTCopyTemporaryFile` as the copy source. Its name, `sSaveFileName3`, suggests a destination, and the trailing 3 hints at a series that does not exist here. I am renaming it `sSourceFileName`. It is a parameter, so callers that pass arguments by position are unaffected. Any caller that uses a named argument would break, and that still needs a look across the project.

`i_even` holds `8 - Width % 8`. That is the number of pixels added to the width so it becomes a multiple of 8 before the `ResampleCommand` runs. Nothing about it is "even", so `iWidthPadding` describes it. Inside the same branch, `sTempFileName` is assigned from the source path and never read again. It is dead, so I am deleting it instead of renaming it.

In `BTUpdateAtalasoftImage` and in the page-delete helper, the `TiffFile` is named `registerToInfo`, which seems to have nothing to do with what it does. Each method reads the file from a stream, replaces the page or calls `RemoveAt` on it, and saves to a GUID-named path under `sTempDirectory`. `tiffFile` is plain and accurate. The two helpers are near copies of each other, and I could fold them into one shared routine. That would change structure rather than just names, though, so I am keeping this to renames. The same goes for the file-open and stream-close logic, which I am not touching.

One thing is unusual. The inner workspace loop starts its counter at the padding variable rather than at zero, and that variable is declared outside the per-frame processing. The rename keeps that expression exactly as it is. Because this work is meant to change no behaviour, I am not altering the loop here. But the new name makes the start index read even more oddly, so it needs a separate look to decide what the loop should do.

This goes with similar tidying elsewhere in the project. Tag 32932 is passed as a bare number when reading annotations, where a `TiffTagID` value could say what it means. The zoom-mode field carries an `i` prefix although it is an `AutoZoomMode`, not an integer. A selected-file local goes unused. A filter-info local has a cryptic name, and a deserialization cast spells out its full namespace. None of those edits change logic either. I need to confirm that the `ImageCommand` short name resolves through an existing using directive, and that the enum member equals the old literal.

Since every expression keeps the same operands and order, the compiled behaviour should match. A test should pin that down. Byte-aligning a multi-page TIFF whose width is not a multiple of 8 should still produce the same output at the target path. Files whose width already divides by 8 should pass through unchanged. Replacing or deleting a page should still write a temporary TIFF with the expected page count and content. Running the existing callers after the rename is the main check.